The mega win popup's share decision should no longer depend on the optional X-in-row popup integration. That integration is being retired. The popup should decide whether sharing is allowed from the registered five-in-row popup component alone, so that behaviour stays predictable wherever the popup is used.

Today `CanShare` in `MegaWinPopupComponent` first checks whether `_xInRowPopupFactory` is present. If it is, the method returns whatever `CanShareByXInRowPopup(response)` gives, and the `IsRegistered<FiveInRowPopupComponent>` check never runs. Because of that branch the class has to be `partial`, probably so a second file can supply the factory field and the helper method. I want one path through `CanShare`, so I'm dropping the early return and making the class non-partial. The companion partial file has to go as well, along with anything that constructs or injects the X-in-row factory. I still need to look for other references to `CanShareByXInRowPopup` or the field, including subclasses that override `CanShare`, since it is virtual.

One alternative is to keep the branch and just stop injecting the factory. That would leave dead code and the partial split in place, so I'm not taking it. A test should confirm that `CanShare` depends only on whether `FiveInRowPopupComponent` is registered. With the component registered and with it absent, the results should match what the existing five-in-row path already produces.